The connection-type radio buttons currently run the description, first row and second row together, separated only by spaces. This makes the second part hard to tell apart from the first. The second descriptive row should read as a parenthetical note after the first, so each choice is easier to scan.

The chooser loops over DeviceProdData.ConfigurableConnectionTypes for the device's current SystemConnection and builds one RadioButton per type. Its Text is type.GetEnumDescription(), two spaces, descRow1(type), a single space, and descRow2(type). The result is one long run of words, and the reader can't see where the first detail ends and the second begins. I want to wrap descRow2 in parentheses. The description and row 1 stay as they are, and so do the Tag, AutoSize, Checked state and the CheckedChanged handler that updates SystemConnection and the picture.

One edge case: if descRow2 ever returns an empty string, the label will end with empty parentheses. I should check what descRow2 yields for each configurable type. A test should build the choices for one connection type and check that the radio text ends with the row-2 text in parentheses.